After uploading a cover image and video through the API service's upload call, the local files stay locked. The app or user cannot then delete, move or overwrite them. Once the upload returns, the files should be released so they can be opened exclusively.

UploadAsync builds a MultipartFormDataContent and never disposes it. Each file part is a custom progress-reporting HttpContent that wraps an inner _content, probably a stream-backed content over the opened file. That class does not override Dispose, so even disposing the multipart container would not close the file stream. The handle stays open until finalization, which is why the files remain locked after the call.

I need two fixes. UploadAsync should declare the multipart content with using, so it is disposed when the method returns. The wrapper should override Dispose(bool) so that, when disposing is true, it disposes _content before calling base. Disposing the container cascades to its parts, so this closes the file streams. I still need to check that nothing reads the content after UploadAsync returns. The existing multipart upload test should also assert that the cover and video files can be opened with FileShare.None and ReadWrite right after the upload finishes.